The child-process cleanup in the test helper names its loop variable `stat`, but it holds each `/proc` directory path. Meanwhile `stat` is also the name of the file read inside each directory. It also passes a redundant "*" pattern. Please make it read clearly without changing what it does.

When the process has not exited, the cleanup loop goes through every entry returned by `Directory.GetDirectories("/proc", "*")`. For each one it reads `<dir>/stat`, takes the text after the last ')' and compares the second field, the ppid, to `Process.Id`. On a match it kills the process whose id is parsed from the directory name, and any exception is caught. The variable is called `stat`, which is also the name of the file the loop reads. So `Path.Combine(stat, "stat")` looks like a mistake even though it is correct. The "*" pattern matches everything, which is what the single-argument overload already does.

I'll rename the variable to `dir` and drop the pattern argument. The parsing, the ppid comparison, the kill and the catch stay as they are. Non-numeric entries under /proc still fail in `int.Parse` or the file read and get swallowed, as before. Behaviour is unchanged, so the existing tests that spawn and clean up child processes are enough. No new test is needed.